When a DrawBox draws without smoothing, as ConstellationGraph can, shapes are scaled wrongly, and an axis range narrower than one cannot be drawn on at all. Unsmoothed shapes should get the same width and height as smoothed ones, cut to whole pixels.

In the unsmoothed branch, the width scaling casts both `width` and `_maxX - _minX` to int before it multiplies and divides. Any width below one becomes 0, so a shape of width 0.4 always comes out as the one-pixel minimum whatever the zoom. A range below one, such as 0.5, casts to 0, so the integer division throws instead of drawing. The height method has the same expression with `_maxY - _minY`. Adding a guard for a zero range would stop the throw, but widths would still be wrong. The real fix is to do the whole scaling in float and truncate only the final pixel count.

I keep the rule that a result of 0 becomes 1, so thin shapes still show, and I update the comment example to match. The smoothed path is not touched. The test subclasses DrawBox to clear `_smooth`, sets MaxX and MaxY to 0.5, and fills a red rectangle at 0.1, 0.3 with size 0.2 by 0.2. It checks that one pixel inside the scaled area is red and one just past it is white. That covers both the narrow range and correct scaling on both axes.